The consultation history on this page does not appear newest first. A descending sort by visit date is set, but the entries still come out in whatever order the data was loaded. Each entry's timestamp is also wrong: the minutes show without a leading zero, so 10:05 reads as "10:5". Users scanning a patient's past calls need the latest visit on top and times that read correctly. The list should be ordered by visit date, newest first, and every time should show two-digit minutes.

The page takes `objDT.DefaultView`, sets `Sort = "VSD_DATE desc"` on it, and then loops over `objDV.Table.Rows`. That property returns the underlying DataTable, so the loop walks the rows in their stored order and never sees the sort. The existing comment even says so, which shows the sort line does nothing here. The date cell is formatted with "dd/MM/yyyy hh:m:ss tt". The single "m" drops the leading zero for minutes under ten, while hours and seconds are padded.

I could loop over the view directly, as DataRowView, and read columns through it. But the loop body uses `dr["..."]` as a DataRow in several places. Enumerating `objDV.ToTable().Rows` is simpler: it makes a new table in view order, and `dr` stays a DataRow, so the body needs no changes. The copy costs a little, but a consultation list is small. I'll rewrite the comment to match, and change the format to "hh:mm:ss tt".

Edge cases: rows with equal VSD_DATE keep whatever relative order the sort gives them. A null VSD_DATE sorts last in descending order, but `Convert.ToDateTime` on DBNull would still throw, just as it does now. `Count` will now follow the sorted order, so anything keyed on it probably shifts and needs a quick look. A test should feed rows out of date order and check that the rendered HTML lists them newest first. It should also check that a time like 10:05:09 renders with "05".